The grid's row images for operations and tool-change rows do not come out at a fixed small size. They rely on whatever size the technology's icon returns by default, so they may not match the 16×16 images the grid uses elsewhere, such as the stock-automation state images. Operation rows (clean and dirty) and tool rows should all show 16-pixel icons. Also, the code that records tool changes in the parent list should work with a strictly typed parent rather than relying on late binding.

Today OperationItem builds m_TechImage and m_TechImageDirty from OpTech.Icon() and OpTech.Icon(True), and the tool-change row gets its image from ToolTech.Icon(). Nothing asks for a size, so the bitmap depends on the icon's default. The grid's other images, for example the stock-automation placeholders, are 16×16, so rows can end up mismatched. I will pass the dirty flag explicitly, False or True, together with 16 to every Icon call. That keeps one consistent image size and leaves the existing Try/Catch in place. If Icon throws, for instance because of a plane or work-coordinate problem, the image still stays Nothing and the IsSimulating setter assigns Nothing, as it does now.

The tool-change block calls Me.Parent.GetLastToolId() and Me.Parent.InternalList.Add, and it passes Me.Parent into the OperationItem constructor. Parent is probably typed more broadly than OperationItems, so these calls only work through late binding. I will cast Parent with CType to OperationItems at each of the three uses. I am not retyping the Parent property, since other code may depend on its declared type; that still needs a look. If the parent is ever not an OperationItems, the cast throws where late binding would also have failed, so behaviour for valid items is unchanged.

A test should check that operation images, clean and dirty, and tool-row images are 16×16. It should also check that a tool-change row is added to the parent's InternalList only when ShowToolChanges is on, the machine is not wire, the previous tool id differs, and ToolTech is not Nothing. Equal ids, including both empty, should add no row.